The LessThan and NoMoreThan date-gap checks pass when one of the dates cannot be parsed, so bad input is accepted as valid. An unparsable date should make these checks fail and report the usual gap error, as a real gap outside the limit would.

GetTwoDateGap returns -1 for an unparsable date, and the LessThan and NoMoreThan branches compare that value directly with nGap. For any non-negative nGap, -1 is below the limit, so strRet stays null and garbage dates pass. MoreThan and NoLessThan probably already fail on -1, so I am leaving them alone. I will call GetTwoDateGap once per case, keep the result in a local, and require it to be at least zero before the upper-bound test. The locals need distinct names (nGapLess, nGapNoMore) because switch cases share one scope in C#. Rejecting every negative value also matters if GetTwoDateGap can return a signed difference for reversed dates, and that still needs a look.

The batch client's copy of this check has the same flaw. It needs the same fix and an updated comment. Tests should cover an unparsable date producing the error, and gaps equal to nGap for both cases.